Random round selection for the standard game should only pick rounds that belong to no game variant. The round filters compare against a variant value called "Default", which goes against the convention that enums start with None. The filters should use None so the code stays consistent as the enums move over.

GetRandomRoundPlayer234 and GetRandomRoundPlayer56 pick a random index into m_RoundPlayers_234 or m_RoundPlayers_56. If the chosen round is already in aAlreadyUsedRounds, or its gameVariantType is not the "no variant" value, they call themselves again. Right now that "no variant" value is EGameVariantType.Default. Most other enums in the project are moving to a None member at zero, and EGameVariantType probably follows, so Default goes away or is renamed. I only swap the comparison to EGameVariantType.None and keep the recursive retry as it is.

The int cast against gameVariantType stays. Whether behaviour is unchanged depends on None having the same underlying value that Default had. I still need to check the enum definition and any serialized round data that stores gameVariantType as an int. Any other uses of EGameVariantType.Default elsewhere also need a look. A test should confirm that only rounds with the None variant are ever returned.